Two boxes that sit a small gap apart, closer than the soft clash distance but not touching, are reported as an Interpenetration clash instead of a Distance clash. Soft-clash results must reflect real separation so that near misses are not flagged as overlaps.

In TopologyAnalysis, the closest-point search compares `dist` against zero with `DoubleCompare.Zero(dist, tol)`. This happens both at the early exit and in the two loops that set `intersecting`. The value in `dist` appears to be a squared distance, but `tol` is linear. With a soft distance of 0.01 and boxes 0.005 apart, the squared gap of 0.000025 falls inside 0.01. The search then sets `intersecting` to true, and the clash becomes Interpenetration. The fix is to compare against `tol * tol` at all three sites so the units match. Taking a square root of `dist` at each site would also work, but squaring the tolerance at each site is cheaper and keeps the search in squared space.

A regression test should place boxes at 0 and 2.005 (a 0.005 gap) under `ClashMode.Regular` with distance 0.01 and assert `BrepClashType.Distance`. The existing sphere test should still report Interpenetration. Other callers that pass tolerances into these routines probably need a check for the same mix-up.